The Maze Base minigame does not work. Its constants for maze wall tiles, arcade wall textures, maze size and vertex limit hold arbitrary numbers in the 101–114 range, so they match neither the map nor Resource.wallTextures. The texture values even run past that table. A freshly generated maze also comes out wrong. Its points, keys, health pickups and enemies are tagged with types the game does not recognise, and it is left in a state the game never handles. A new maze should start in normal play, with its points, a key for every locked door, and one goal, all drawn with the right textures.

Right now MazeBaseConstant gives TILE_WALL_MAZE, TILE_GOAL and the other maze tiles the values 101–107. The TEXTURE_* indices get 106–114. MAX_COORDINATE is 101 and MAX_VERTEX_COORDINATES is 102. There is a separate set of ENTITY_COLLECTIBLE_POINT, ENTITY_ENEMY_LEMON, ENTITY_HAPPY_FLOWER and ENTITY_KEY values, plus STATE_PORTAL at 105. None of these numbers reflect the game. The generator already pokes Resource.wallTextures[51] directly, so the fancy wall texture lives at 51, not 110. The maze is 20 by 20, so the largest coordinate is 19, not 101.

I'll give the maze tiles 15 through 21, in the order the generator digs them. The textures get the consecutive block 49–57, which puts TEXTURE_MAZE_WALL_FANCY on the 51 the generator already uses. The map has 2048 nodes and each wall tile adds 4, so MAX_COORDINATE becomes 19 and MAX_VERTEX_COORDINATES becomes 2044. I'll group them with short comments saying what each set indexes, so nobody has to guess again.

The ENTITY_* names and STATE_PORTAL shouldn't get real values, because the codebase already uses ENT_POINT, ENT_KEY, ENT_HEALTH, ENT_BADDY and STATE_GAME. The game presumably dispatches on those, and a second set of names would just drift. So I'll drop these five constants. MazeBaseGenerationUtil then has to switch: ENT_BADDY in Dig and in the level-0 enemy placement, ENT_POINT in AttemptToPlacePoint, ENT_KEY for keys, and ENT_HEALTH for health pickups. At the end of map creation it should set STATE_GAME instead of STATE_PORTAL. Other references to the removed names still need a search through the rest of the project.

Edge cases are mostly about ranges. The texture indices must stay inside Resource.wallTextures, so I need to confirm the real table reaches 57. MAX_VERTEX_COORDINATES has to stay below the node count, or the geometry code could write past its arrays. The new 3D renderer reads these tiles and textures, so wrong numbers would show up as missing or garbled walls.

A test should build a stubbed wallTextures array and call CreateNewMap at level 0. It should then assert four things:
- the state is STATE_GAME;
- the number of ENT_POINT entities equals POINTS_PER_LEVEL[0];
- the ENT_KEY count matches the TILE_LOCKED_DOOR tiles;
- there is exactly one TILE_GOAL.